The daily reward box has three problems. Claiming the sixth day's reward gives the player nothing and records nothing. The box also does not tell the daily reward system that it is open, and it does not react to that system's reward events while it is on screen. On top of that, the box no longer compiles against the daily reward adaptor, whose state value and update parameter were renamed.

Day 6 should give a real reward. The open or closed state and the event listening should follow the box's visibility. The build should compile again.

Right now `RewardForDay6` is an empty method, so a player who claims day 6 gets nothing. Day 6 is never marked as claimed in `DRS.isRewardForDayClaimed`, and no analytics event goes out. Every other day handler sets the claimed flag for `thisDay`, calls `UpdateDRS`, refreshes the wallet display through `UIHandler.uiHandler.SetCoinsAndBones`, and logs a `GameAnalytics.NewResourceEvent` per currency. Day 6 should behave the same way.

I want day 6 to pay what day 5 pays, so the simplest fix is for `RewardForDay6` to call `RewardForDay5`. That works because day 5 never hard-codes its own index. It marks `isRewardForDayClaimed[(int)thisDay]`, so when day 6's box calls it, the slot that gets marked is day 6's. Day 5 also logs one resource event per currency, coins and bones, so the analytics totals still match the balance change. I don't want to copy the body into day 6, because the comments already warn that the logged amounts must match the amounts added. Two copies would let them drift apart. Whatever identifies the day in those analytics calls still needs a look: if it names day 5 explicitly, day 6 claims would be reported as day 5.

The second gap is the box's lifecycle. The class has a handler, `DailyRewardController_DailyRewardOccured1`, for the event that reports the current status of the days. Nothing ties that handler to whether the box is visible, and the adaptor's `isDRSBoxOpen` flag is never set from here. I'll subscribe to `DailyRewardAdaptor.DailyRewardOccuredEvn` and set the flag to true in `OnEnable`, then unsubscribe and set it to false in `OnDisable`. Pairing the two keeps the subscription count at one no matter how often the box is toggled, and a disabled box can't be called back. I'm choosing enable and disable over `Start` and `OnDestroy` because the box is probably shown and hidden by activating its GameObject, and the flag has to track that exactly.

One edge case needs checking. `OnDisable` dereferences `DailyRewardAdaptor.dailyRewardAdaptor`, so it fails if the adaptor is destroyed before the box, for example during a scene unload. The adaptor probably persists, since the host code reads it after the menu scene loads. I still need to confirm that the instance is assigned before any box can be enabled. If the box is active in the scene at load, `OnEnable` may run before the adaptor's own `Awake` has set the static reference.

The rest is compile fixes that follow from changes elsewhere. The state enum member is now `DRS_State.Hours` rather than `HOURS`, so the comparison in the countdown display has to follow. `UpdateDRS` now takes a parameter named `ds`, and the five call sites use a named argument, so each one needs the new name. I'll keep the named-argument form rather than switching to positional calls, which keeps the change mechanical. Any other callers of the old names across the project need a search too.

Tests should cover four things. Enabling the box sets `isRewardForDayClaimed`-independent state: `isDRSBoxOpen` becomes true, and disabling sets it back to false. Toggling the box several times must not fire the handler more than once per event. Claiming day 6 should add the same coins and bones as day 5, mark index 6 (not 5) as claimed, persist that through `UpdateDRS`, and send resource events whose amounts equal the amounts added. Finally, the hours state should still drive the countdown text as it did under the old enum name.